When a shark's bar empties and it dies, the "died" sound is played again on every physics step until the shark is removed. The gaps are only sometimes filled by a song clip. It should play exactly once per death, for both players' sharks.

In the isDead block of mymove2's physics step, the only guard before PlayOneShot(died) is that the AudioSource is not playing. The existing comment says the died sound is retriggered whenever the source falls silent. But a one-shot does not set isPlaying, so once any song clip has ended, every step fires the died sound again. This repeats until Destroy takes effect 0.5 s after the first request. The isPlaying check is still useful, because it makes the death sound wait for a song clip to finish. So I'm keeping it and adding an isDiedPlayed field. I set it when the one-shot fires and check it alongside isPlaying. Polling isPlaying can't answer this, and timing the clip would be more fragile than a flag.

mymove has the same block and needs the same fix. The test should cover both players: exactly one one-shot, then removal on schedule.